The awards list shows the "awarded" update text on every award, even ones the user hasn't unlocked yet. This contradicts the lock icon and the description beside it. Locked awards should show their unawarded wording so the list reads consistently with each award's state.

When the view model builds an entry for each award, it already branches on isUnlocked for several fields. Description uses AwardedDescriptionKey or UnAwardedDescriptionKey, the lock and unlock icons switch visibility, and Progress is zeroed once the award is unlocked. UpdateText is the odd one out. It always resolves AwardedDescriptionKey, so a locked award says it has been earned. The fix is to apply the same isUnlocked choice to UpdateText. I could also just reuse the Description value, but that would tie the two fields together if they ever need different keys. Keeping the same ternary matches how the surrounding fields are written.

Alongside this, GimmeFive's goal goes from 4 to 5, and its Check becomes >= Goal. Unlock still happens at a count of 5, but now it matches the goal value that progress is probably computed from. A test should confirm that a locked award's UpdateText equals its unawarded localized string, an unlocked one gets the awarded string, and GimmeFive unlocks exactly at a count of 5.